In the error-handling branch of TeldelixWebRequest, the local variable that holds the file name from the request URL's path is called `passName`, though it actually holds the API name shown in the "Internal Server Error" dialog. The misleading name makes the code harder to read, so it should be renamed to describe what it holds.

In the failure branch, the code builds a UriBuilder from request.url and takes its Path. It strips directory and extension with Path.GetFileNameWithoutExtension and stores the result in a local named passName. That value is used only in the InfoDialog text, after "API: ". "passName" suggests a password or a pass of some sort, which confuses a reader looking at error reporting. The value is the API endpoint's name, and the dialog already labels it as the API, so I'm renaming the local to apiName to match.

This is a rename only. The URL parsing, the err_numb check, the warning logs, the dialog text, the "OK" button and the LogOut callback all stay as they are, so behavior does not change. The local is scoped to this else block, so nothing else has to be updated. No new test is needed, though an existing test of the dialog message, if there is one, should still pass without changes.